The comment above the PlayMatched test helper says that after alice gives up, both players are told of the end. That does not describe what the scenario checks. The comment should state the outcome it pins down: the room's duel goes to bob. Readers need an accurate account of the scenario.

The comment on PlayMatched walks through the two-client matched-queue scenario step by step. Bob's client waits, alice's client is matched and opens the room's duel as player B, and bob ends his main phase through PVPRoom.AddDuelAction. Then alice gives up, and the comment says "both are told of the end". From the body as I read it, the meaningful result after her surrender is probably that the room's duel is won by bob, not that both clients get an end message. The current wording points readers at an assertion that isn't the point of the scenario.

I am only rewording that clause to say the room's duel is bob's. The rest of the sentence stays as it is, including the part about her end presentation finishing her match through the mode's FinishDuel before her result screen. No code or test logic changes. I still need to confirm against the body that the check really concerns bob's win, so the comment matches it.